The test file for the utility module repeats its grid-ticking logic. One test marks rows by hand in a loop instead of using the shared tick helper, and that helper digs the DataTable out of the grid control itself. Tidy this so the helpers are reused and the tests read consistently.

The tick helper takes a form, a key column and a key. It sets each row's "Update" to "1" or "0" by casting the DataSource of the "gridControl1" field to DataTable inline. A `Grid(form)` helper already exists, and the tests call it for row counts, so the cast is duplicated. In the exchange-rate test, after checking that `Grid(form)` has 3 rows and that `txtExRate` reads "15.000000", there is also a hand-written `Ui.Run` loop that ticks the "RVTA" account. That loop is exactly what `Tick(form, "Account", "RVTA")` does.

I'll make the tick helper iterate `Grid(form).Rows` and replace the inline loop with the helper call. `Grid(form)` is already used outside `Ui.Run`, but I should check it doesn't itself marshal onto the UI thread in a way that misbehaves when it's nested inside the helper's `Ui.Run`. Nothing should change in behaviour. The refusal assertions that follow, starting with the `VenDef` profit-account update, should still pass unchanged.